The bulk-operation progress dialog in the admin console sometimes never closes, or the background worker hangs, when the operation finishes. The worker should reliably close the progress form once work completes, without depending on the dialog having become visible on screen.

In BulkWrapWithProgressBar's background thread, once work is done I spin in a loop sleeping 10 ms until progressBar.Visible is true. Then I detach ignoreClose from FormClosing and Invoke progressBar.Close. The wait exists because closing too early, before the form appeared, went wrong. But Visible is the wrong gate. What Invoke actually needs is a window handle, and reading Visible from a non-UI thread is not reliable. The form can also have a handle while not yet, or never, reporting Visible, for example after it has been hidden with Hide(). In those cases the loop can spin forever and the worker hangs.

So I'll wait on progressBar.IsHandleCreated instead. That is exactly the precondition for Invoke to succeed, and it gets set early in the form's life. I'll update the debug messages to name the new condition. One edge case probably still needs a look: if the form is disposed before its handle is ever created, the loop can still spin. A test should run a very short bulk operation and check that the dialog closes and the worker returns.